Opening the hero selection screen more than once leaves event handlers stacked up. Each re-initialisation with a disabled-hero callback adds the "disabled hero clicked" handler again, so that click fires the callback several times. The per-hero "is new" and map-change handlers also build up across re-initialisations. On dispose, a hero that left the roster in between keeps its "is new" handler. Each handler should be attached exactly once however often the screen is initialised, and dispose should detach every handler it attached, so callbacks do not repeat or leak.

Right now Init unsubscribes and resubscribes most content events, but for SelectDisabled it only does `+=` when clickDisabledHeroCallback is non-null, so every Init stacks another OnSelectDisabled. The per-hero handlers have the same problem. _heroesForChangeWatching is cleared and refilled without first unhooking the heroes it held. isNewChanged is attached by walking _logic.Data.self.heroes.Keys. OnDispose detaches it by walking the current keys again, so any hero removed between Init and dispose keeps a stale OnNewChanged.

For SelectDisabled I'll match the pattern already used for Select and SelectDef: a `-=` just before the `+=` inside the null check. For heroes, _heroesForChangeWatching is already described as the exact set subscribed to mapIdChanged, so it is the natural record of who we touched. Before clearing it in Init, I unhook both mapIdChanged (RefreshContent) and isNewChanged from each stored hero. Then I attach isNewChanged by iterating the stored list rather than the dictionary, and OnDispose walks the same list. This beats keeping a second list just for isNewChanged, since both events then share one source of truth. One thing to confirm is whether the refill loop adds every hero or filters some out. If it filters, those heroes would stop getting OnNewChanged, which would change behaviour. The mapIdChanged unsubscription on dispose probably lives elsewhere and should also use the list; that needs a check.

Tests should pin down a few cases. Calling Init twice with a callback and then clicking a disabled hero should invoke the callback once. Re-initialising should not double RefreshContent or OnNewChanged calls. After removing a hero from the dictionary and disposing, toggling that hero's isNew should no longer reach the controller.